The Vulkan bindings can already create descriptor pools and allocate descriptor sets, but they give no way to point those sets at resources. Code cannot bind buffers, images, samplers, texel buffer views or ray-tracing acceleration structures to a set. It also cannot mark layout bindings with per-binding flags, such as for bindless-style arrays. These descriptor-update and layout-flag structures need to exist so that shaders can actually read bound resources.

The descriptor file currently ends with VkDescriptorSetAllocateInfo, which holds a count and a pointer to set layouts. There is no write-side counterpart. A caller has an allocated VkDescriptorSet and nothing to fill it with. I am adding VkWriteDescriptorSet and the two payload structs it points at, VkDescriptorBufferInfo and VkDescriptorImageInfo. I am also adding VkDescriptorSetLayoutBindingFlagsCreateInfo, which is chained into layout creation, and VkWriteDescriptorSetAccelerationStructureKHR, which is chained into a write for TLAS bindings. The ray-tracing structs are landing in parallel, so that last one is needed.

I follow the existing pattern in the file. Chained structs use a primary constructor that presets SType. Counts are int and offsets and sizes are ulong. Raw pointers stand in for the C arrays. Field order must match the C headers exactly, because these cross the interop boundary by layout alone. The plain payload structs carry no SType and no constructor, like the other non-chained structs. I still need to check that the WriteDescriptorSet, DescriptorSetLayoutBindingFlagsCreateInfo and WriteDescriptorSetAccelerationStructureKHR members exist on VkStructureType. I also need to check that VkDescriptorBindingFlags and VkBufferView are defined, and add whichever are missing. A test should pin the sizes and field offsets of each struct against the native layout on 64-bit. It should also check that a default-constructed value carries the right SType.